Several public names across the IEeee add-in and the image edit control are misspelled. They include IsFieldSutableToStoreDescription, the Inculde* properties on the bug report form, HasImagedChanged on the image editor, and ScallingFactor on the drawing surface. The typos make the API hard to search for and easy to mistype, and they look careless to anyone reading or calling the code. Every misspelled identifier should be spelled correctly, with no change in behaviour.

In this file, the static helper IsFieldSutableToStoreDescription decides whether a FieldDefinition's type holds long text: plain text, HTML, and probably more. The bug-filing path reads the form's InculdeBrowserDetails, InculdeScreenShot, InculdeMainSourceFile, InculdeScriptFiles, InculdeStyleSheets and InculdeFrames flags to decide what to append to the description and what to attach. The logic is fine; only the spelling is wrong. Because these are public members used from other classes, renaming them here alone would break the build. So I rename each declaration together with every caller: the form's properties, its call to the description-field helper when it fills cmbWorkItemFieldName, and the image editor's HasImagedChanged property, which the form checks after ShowDialog.

The same cleanup covers the drawing control's m_ScallingFactor field, its ScallingFactor property and the comments that mention it, and the test that asserts on ScallingFactor. I'm doing plain renames rather than adding correctly spelled aliases next to the old names. Nothing here looks like a published external API, and aliases would keep the typos alive. If anything reflects over these names, binds to them, or references them from a designer file, it still needs a look. The existing tests should keep passing unchanged apart from the renamed member. A successful build is the main check that no caller was missed.